Automatic price adjustment sheets (the PA sheets handled by the PAAppService) have no automated coverage in the Bas test suite. Other sheet types already get end-to-end tests through the web API, but nothing confirms that a PA sheet with a pricing rule can be saved, read back with its computed value intact, linked to its target branch, and then approved. Regressions in this flow would reach stores unnoticed. I want an integration test that exercises the full save, read-back and approve path for an automatic price rule, and checks the resulting database state.

The test class already drives sheet services through Api.Call against _web, and uses TestDb for direct database checks. An earlier test in it calls Bas/PXAppService/DeleteSheet and expects a false result. The PA service probably follows the same calling convention: SaveSheet takes a master DTO, detail lists, operator and branch fields plus an err out-parameter. GetDetails takes a sheetNo and optional paging and sort arguments. ApproveSheet reports isApproved in its result and a message in out.err. The gap is simply that none of this is pinned down for automatic price rules.

I'll write one fact that covers the chain rather than separate ones, because approval depends on a saved sheet and branch linkage. To keep reruns independent, I first delete any leftover rows for branch 'T811' in t_pc_price_auto_branch and for oper_code 'TX01' in t_pc_price_auto_detail. These test-only codes avoid clashing with seeded data. The rule uses a multiplier compute_val of 1.5, which tests that decimals survive the round trip rather than being truncated to an integer. I check that the returned sheet number starts with "PA". I check that exactly one detail line comes back, using Single() so a duplicate insert fails. I check that the branch row lands in t_pc_price_auto_branch under that sheet number.

For approval I pass a minimal master with the sheet_no and the same branch and date range, and empty details. I assert isApproved and pass out.err as the failure message, so a rejection shows its reason. Finally I read approve_flag from t_pc_price_auto_master and expect "1", which confirms the database state and not just the API response. No production code needs changing for this. It is purely added coverage, though if it fails, the service's handling of branch_list or approval will need a look.